The anchor and element types expose their coordinates through terse members such as X, Y and Z, and the design-section fields have cryptic names like d and e. Code reading them is hard to follow. Those members are being renamed to descriptive names, and every caller needs to use the new names so the project builds and reads clearly.

SetGraphPositionsFromRight computes rightLeft from PS.ProjectInfo.Right minus the X of the first anchor in PS.Anchors3, scaled by gs.XScale. It reads that X through a member called X(). The coordinate accessors on the anchor type are being renamed to XCoordinate, YCoordinate and ZCoordinate, so this call has to move to XCoordinate() or the module won't compile. The rename is applied across the project rather than keeping a short alias beside it. An alias would leave two names for one value, which defeats the readability goal.

Only the member name changes here. The subtraction, the XScale multiplication, the GetInt offsets and the Math.Max clamp stay exactly as they are, so the positions come out the same. I still need to sweep the other callers that read anchor or pile-element X, Y and Z, and the DesignSection d and e fields, which become ProjectInfo and GroundProfile. A test should confirm that graph left positions are unchanged for a sample section.